The boolean checks in the player car's Update compare a flag against a local that is always true and is confusingly named pauseMenu. That name clashes with the pause menu class and hides what the check really tests. The check should read directly as "is nitrous on", with unchanged behaviour.

In PlayerCar_Script.Update I declare a local named pauseMenu and set it to true. Its only use is further down, in the else branch, where I test nitrousShow==pauseMenu before setting SmoothFollow.goCam to true. Because the local never changes, that comparison is the same as testing nitrousShow alone. The comment above it already has to explain this. The name is worse than useless: pauseMenu is also the name of the pause menu class, so a reader may think the pause state decides the nitrous camera. I will drop the local and write if(nitrousShow). I am not adding a named constant for true, since that keeps the same indirection.

Behaviour should not change, so the surrounding branches stay as they are. The same pattern of an isOn local compared against flags appears in mainmenu.OnGUI and in pauseMenu's Update and OnGUI. I will clean those up the same way so the codebase is consistent. A check should confirm that goCam still becomes true only when nitrousShow is set on that path.